Three test fixtures each carry their own copy of the same "take a step, stop clear past the next crack or on it, release" helper. The copies have drifted apart in how they hold input and wait for landing, so the same step behaves differently from suite to suite. There should be one shared, consistent step helper that every suite uses. Fixes would then land everywhere at once.

ChallengeTests has its own Hold and Step. Step holds at screen centre and runs 0.05s so a fixed step picks the foot to lift. It then frames until Foot.CalculateLanding's sole position either overlaps the next crack or is clear past its maxPos by a foot length. It releases and waits up to 600 frames for the foot to attach or the biped to fall. StreetTests repeats this without the 0.05s settle. CoinsAndRevivesTests holds at Vector2.zero and never waits for landing. It only runs a fixed time after release. These small drifts are probably accidental, and they make the suites harder to trust.

I'll move Hold and the fullest Step variant, the ChallengeTests one, into TestGame. The ground is an optional parameter that defaults to Game.Instance.mainPlayerGround, so StreetTests can still pass its own. Each suite keeps its local Step wrapper for its own follow-up run, so call sites don't change. ChallengeTests keeps its early return on a crack, before the fall's ragdoll and combo payout. The coin suite now also waits for landing and holds at centre. That could shift timings slightly, so its Run(4f)/Run(1f) tails still need a check. Each suite's existing step-based tests should pass unchanged after the move.